Lua scripts can't read or assign a material's shader. The Lua binding for UnityEngine.Material only exposes equality and tostring, so any attempt to access `material.shader` from Lua fails. Lua-side code that needs to inspect which shader a material uses, or swap it, has no way to do so. We want `shader` to be a readable and writable property on Material from Lua, as it is in C#.

Right now the Material wrapper's Register only sets up `__eq`, via op_Equality, and `__tostring` between BeginClass and EndClass. The class has no variable entries, so indexing `shader` from Lua resolves to nothing. The fix belongs in the generated-style wrapper: register a `shader` variable with a getter and a setter, and follow the same pattern the other wrappers use for properties, for example Text's `text`. I prefer a property over a pair of Lua-callable Get/Set functions. Lua code then writes `mat.shader` just as C# does, and it matches how the Image `sprite`, RawImage `texture` and Text `font` properties are being exposed alongside it.

The getter takes the object at stack index 1, casts it to Material, reads `shader`, and pushes it with ToLua.PushObject, which probably turns a null shader into nil. The setter validates argument 2 with ToLua.CheckObject against typeof(Shader) before it assigns. Both catch exceptions and route them through toluaL_exception along with the object and a message naming `shader`, so a nil or destroyed material gives a readable error instead of a crash. A test should read the shader of a known material from Lua, set a different shader and read it back, and check that passing a non-Shader value raises an error. Whether passing nil to the setter is accepted still needs checking against CheckObject's behaviour.